The automated UI tests check that the game's speed slider keeps its value between games, but nothing confirms that the chosen speed actually changes how fast units move on screen. A broken speed setting could pass unnoticed. I want the tests to walk a player's unit a fixed distance at different speeds, time each walk, and compare the times, so that a faster setting visibly shortens the movement animation. The existing reasoning-dialog test also has to keep building against the current reasoning-loading call.

Today the speed test only sets the HSlider named "SpeedSlider" under Game.SpeedSlider to the index of a value in SpeedControl.Speeds and reads it back. It ends by leaving the slider at the 4× index. No test measures the animation itself. I want a helper that takes a speed, sets the slider to that speed's index, waits a frame, moves a unit, and returns the elapsed on-screen seconds. Callers can then compare two speeds. For the comparison to mean anything, every call must cover the same distance. So I look among the units where engine.CanMove holds and that stand outside any building. I take the first of their reachable paths whose value has exactly four entries, because a path lists its start, so four entries are three steps. The goal hex must also have no unit and no building. Each call moves a different unit, since the previous walker has probably already used its move.

For timing I use Time.GetTicksUsec. I start the clock after selecting the walker and before the alt-click on the goal. Then I wait until the game is neither Busy nor AnimationsPlaying. Waiting on the animation flag matters, because input is freed before the drive finishes. The wait gets a generous 60-second timeout, since a slow speed can take a while. First() throws if no unit has such a path, which I accept as a test failure on a map that doesn't fit.

Separately, LoadReasoningAsync now takes a boolean, so the reasoning test's unawaited reload passes false. I still need to check what that flag means and that false keeps the saved selections untouched.